Building a CVM PIN block from a PIN of ten or more digits gives a malformed block, because the length goes in as decimal digits instead of a single hex nibble. Longer PINs (up to 12 digits) should produce a correctly formatted block.

Today buildCvmPinBlock prefixes the PIN with "4" followed by pinLen.ToString(). That works while the length is a single decimal digit. At ten or more, though, it writes two characters. For a 12-digit PIN the field then starts "412", which pushes every following digit one place right. The padding loop still appends 14 - pinLen 'A' characters, so the field also runs one character longer than intended. The length belongs in a single nibble, so formatting it as hexadecimal with ToString("X") fixes it directly. Twelve becomes "C", and lengths below ten come out exactly as they do now. The padding loop already relies on pinLen, so it needs no change.

The existing assertions cover 4- and 6-digit PINs. I'll add a 12-digit case with PAN "123456789". Its expected PIN field is "4C123456789012AA0123456789ABCDEF". That pins the hex length nibble and shows the two trailing 'A' pad characters land in the right place.